When a serial read delivers QT frame data, the gloss QT handler reports the response as matched even if none of the parsed frames fit the pending request. The result is wrongly treated as answered. It should report a match only when a frame really corresponds to the pending request.

In this handler, once incoming bytes get past the early `return false` checks, `matchedResponse` is set to true before the loop over `_glossQtFrameParser.Feed(actualData)`. Inside the loop, frames that don't fit the request hit `continue`. If every frame is skipped, or the parser returns no complete frame yet (for example a partial chunk), the flag still says true. `pending` and `frame` are never assigned and `_pendingGlossQtRequest` is not cleared. The caller probably consumes the data as a response that never came, and the real reply may later find no waiting request.

The fix is to start the flag as false and set it true only at the point where a frame is accepted, next to the assignments of `pending` and `frame`. That keeps the flag tied to the actual match. A test should feed non-matching frames and a partial frame and check that nothing is reported as matched, then feed a matching frame and check that it is.